When a signed-in user's name or email contains an apostrophe, for example "Maria D'Ávila", the request form's embedded script breaks. Those values go into single-quoted literals unescaped, so the quote ends the string early. The form should keep the full value intact. It should also build without failing when no user is stored.

Right now the view model fills the {Extra} placeholder in RequestModel.HtmlString with an interpolated object literal. In it, documento, nome and email are written as raw user.CPF, user.Name and user.Email inside single quotes. Any single quote in those values closes the literal, and the rest becomes broken script, so the web view's form fails. The code also dereferences user directly, so a missing stored user throws before the HTML is built. I'll pass each of those three values through HttpUtility.JavaScriptStringEncode, which turns a quote into \u0027 and also handles backslashes and control characters. I'll use the null-conditional user?.X so that a null user or field encodes to an empty string instead of throwing. Hand-replacing quotes would miss backslashes and newlines, so I'd rather use the library encoder. Phone and birth are left as they are.

A test should store a user named "Maria D'Ávila", relaunch, open the form and assert that the generated HTML contains nome:'Maria D\u0027Ávila',. That pins both the encoding and the placement.